The trapper recognises only ZMM and Iface devices, plus an unknown fallback. It cannot handle the F007 and F12 terminals, and it has no way to express a yyyymmdd date layout. We need both device models and that date format supported so these terminals can be worked with.

The DeviceType enum currently has ZMM, Iface and unknown, so a terminal of model F007 or F12 can only be classed as unknown. The date-format enum runs Format1 through Format10 and then none. Its doc comment notes that none is the last member at 10, and that an unset field reads as Format1. I want both new device models as named DeviceType values, and I want yyyymmdd as a date-format member.

I append every new member at the end rather than inserting it. That way the existing underlying values stay put, and anything persisted or compared by number keeps its meaning. none stays at 10 and Format1 stays the default, as the comment promises. yyyymmdd takes the next position after none. The comment describes none as the last member, so it probably needs rewording. Code that switches on DeviceType or the format enum still needs a look for missing cases, and so do the parsing and formatting paths that should honour yyyymmdd. A test should confirm that the old members keep their numeric values, that the new members parse by name, and that a yyyymmdd date formats as expected.